The local variable in `InstantiateStatisticsService` carries an unclear name, `lownerCompositeStatisticsService`, which makes the factory harder to read and maintain. It should get a plain name that says what it holds. Behaviour must not change: same service type, same conditional dummy registration, same return.

Right now `InstantiateStatisticsService` creates a `CompositeStatisticsService` and stores it in a local named `lownerCompositeStatisticsService`. It adds a `DummyStatisticsService` only when `Application.isEditor` is true and `ProfileContextManager.Instance.m_AnalyticsMgr.m_ShowDummyAnalytics` is set, and then returns the composite. The "lowner" prefix carries no clear meaning and slows down anyone reading the method. I am renaming the local to `compositeStatisticsService` in all three places it is used. I am not doing anything larger, like inlining the variable or restructuring the factory, because the aim is readability with no change in behaviour.

The name is local to this method, so nothing else in the file or project refers to it, and no other code needs updating. No test change is needed. If one exists, it should still confirm that the dummy service is registered only under the editor-plus-flag condition.